In the Elreno capture UI code, the local variables that hold the raw data source interface have cryptic names. The constructor calls it `ac`, and the lens and gamma handlers call it `k`. Anyone reading the callback registration or the gamma read-back logic has to trace back to the `GetInterfaceX` call to learn what the object is. I'd like these locals to have a name that says what they are, so the code reads clearly and is easier to maintain. Behaviour must not change: the same interface is fetched, the same callbacks are registered and the same exceptions are thrown.

Right now the constructor fetches the `RAW_DATA_SOURCE` interface from `_elrenoTrunk`, casts it to `ISupportServerChange` and stores it in `ac`. It then uses `ac` to register `_lensRouter` and `_gammaRouter`, and throws `InvalidOperationException` if either `AddCallback` returns false. The lens handler and the gamma handler each fetch the same interface again, cast it to `IRawDataSource` and hold it in `k`. The gamma handler reads `Gamma`, writes the spin edit's value, and reads it back. If the value is unchanged, it resets `_spinGamma` to the old value. None of these names tell the reader that the object is the raw data source.

I'll rename all three locals to `rawDataSource`, since that matches the interface key they're obtained from. I considered caching one field for the interface in the constructor and reusing it in the handlers. I'm not doing that. The handlers cast to `IRawDataSource` while the constructor casts to `ISupportServerChange`, and the handlers deliberately call `GetInterfaceX` inside their `try` blocks. Moving the lookup would change when failures surface and which exceptions the handlers catch. A pure rename keeps each scope and cast exactly as it is.

Each `rawDataSource` is local to its own method or block, so reusing the same name in three places doesn't shadow anything. I should still check that no field or parameter called `rawDataSource` exists in the class, because that would cause a clash or confusing shadowing. `oldVal` stays as it is; its meaning is already clear next to the comments. Nothing outside this file refers to these locals, so no other changes are needed.

Since behaviour is meant to be identical, the existing tests, if any cover this UI, should pass unchanged. A useful test would confirm three things. A false return from `AddCallback` for lens or gamma still throws with the same message. A null `IsChecked` leaves `Lens` untouched. A gamma write the source refuses still restores the spin edit to the old value.